The tests that feed a player into the exit snake each carry their own copy of the same jump-at-the-mouth-and-shut loop. Feeding the snake should live in one shared test helper, so that any fix to that routine reaches every test that relies on it.

Right now Swallow in PlayTests jumps to the exit snake with Backspace, finds the SnakeHead's Agent, and loops up to 20 times. Each pass steers "hori" toward the snake and presses jump, and the loop stops once SNAKEFOOD is set. It then zeroes the axis and presses jump for 5 frames to shut the mouth. RunTests has a private Feed doing the same thing, except that it first puts the player one unit above the head. Both copies hardcode player 0's pad.

I'll move the loop into the Game test helper as a public Feed. It will take the pad from player.IKK.controlid, so it isn't tied to player 0. Swallow then just calls Game.Feed. The repositioning stays out of the helper: Swallow arrives by the debug key, while RunTests has to set POS itself before calling Feed. The existing tests should show that both the world-chain test and the difficulty change in Swallow still pass.